The send-summary page shows wrong numbers and behaves oddly. The "required" counts for text and voice SMS show only the number of selected contacts, without the per-message multiplier the balance check uses, so users can't compare them with their balance. The email labels are hidden or shown depending on whether voice was chosen instead of email. After a send that includes both text and voice, the user gets a stack of alerts and repeated navigation to the home page. The page should show the real credit requirement, tie email labels to email, and show one alert per send.

Today the page fills `TextSMSReqLabel` and `VoiceSMSReqLabel` with the raw `SMSReq` and `VoiceReq` counts. For "Contacts", "Type" and "Import" that is the number of selected entries in `Constants.UploadContacts`. For "ContactsBook" it is the parsed reply of `GetContactCountAsync`. `ReqTime` is already a member of the page. The comment near `LanguagePicker.SelectedIndex = 0` describes `GetBalance` as the code that sets the requirement values, so `ReqTime` is probably the number of credit units each message costs. If so, the label shows people, not credits, and it disagrees with what the balance logic expects. I will write `SMSReq * ReqTime` and `VoiceReq * ReqTime` into the labels. I will keep `SMSReq` and `VoiceReq` as plain counts, because other code may read them as contact counts, and I still need to check where they are used before changing what they mean.

There is an ordering problem. Setting `SelectedIndex = 0` raises `LanguagePicker_SelectedIndexChanged`, which can run before `GetBalance` has filled the values, so the labels can show 0 for a moment. Multiplying doesn't make that worse, since 0 times anything is 0. I will extend the comment so it says the labels stay 0 until `GetBalance` writes them again with `ReqTime`. I still need to confirm that `GetBalance` really rewrites both labels with the product. Otherwise the first value the user sees and the later one will be computed in two different ways.

The email-label condition is a plain copy error. It tests `First_InvitationType.Contains("Voice")` and then hides `EmailLabel` and `EmailReqLabel`. The effect is that a voice-only invitation shows the email labels, and an email-only invitation hides them. Testing for "Email" fixes it without touching the neighbouring SMS and voice blocks.

The send completion has three separate `if` blocks. When both `IsSMSSend` and `IsVoiceSend` are true, all three run. Each awaits an alert and calls `owner.NavigateTo(new HomePage())`, so the user clicks through three alerts and the page navigates three times. The combined alert also says everything succeeded even when the SMS reply was an error. I could keep separate blocks and return after each navigation. An else-if chain says "exactly one outcome" more directly, so I will use that. I will also require `SMS_Result.StartsWith("Transaction Successful")` before the combined message is shown. When that check fails, the SMS branch takes over and shows the reply text unchanged, as its existing comment already describes.

That chain has a consequence. When both were sent and the SMS reply is not a success, only the SMS branch runs, so no voice alert is shown in that case. That may deserve a follow-up. Also, `StartsWith` is now called on `SMS_Result` whenever both flags are true, so I need to confirm that `SMS_Result` is always set when `IsSMSSend` is true, or this adds a null-reference risk. Separately, the import page is being corrected to reset `UploadContacts` and `ExcelMobiles` before parsing, and to fix the ".xslx" extension. This matters here, because stale contacts from an earlier import would inflate the selected-contact counts this page multiplies.

Tests should cover several cases. With a known `ReqTime` greater than 1, the text and voice labels should show count times `ReqTime` for each contact type, including ContactsBook. Email labels should be visible exactly when the invitation type contains "Email", whether or not voice is chosen. A successful combined send should produce one alert and one navigation. A combined send with a non-success SMS reply should show that reply. A text-only or voice-only send should show just its own alert.